When importing, a thumbnail that is fetched over HTTP leaves its web response open. Because of this, later requests to the same server can stall or fail once its connections are used up. Each image should be fetched without holding its connection, so imports with many objects finish.

Right now, when the thumbnail path is a URL, I get an HttpWebResponse from sharedMethods.WebStream. I hand its response stream straight to Image.FromStream into thumbs[2], and nothing ever closes the response. Each thumbnail therefore keeps a connection checked out. Probably the per-host connection limit is then reached, and the next request waits. I can't just wrap the response in a using and keep Image.FromStream on the live response stream. GDI+ expects the source stream to stay readable for as long as the Image lives, so closing the response would break the image later.

Instead, I copy the response stream into a MemoryStream and build the image from that. Then I dispose the response. I deliberately leave the MemoryStream undisposed, because it now backs the image. The null check on tmpImg stays as it is. The UNC and drive-letter branch doesn't change. A test should pin that an import fetching many thumbnails from one server completes and stores every image.